Several player-facing flows have no test coverage: the bank's gem page, the time-limited special offer, moving a building by long-pressing it, and the reward and hint popups (resource drops, the item-drop window, floating "+N" text, the missing-resource item hint, and the recipe hint in a factory). The bank test also picks its expected bundles with a rule that no longer matches how bundles are grouped into pages. These journeys should be covered end to end, including the offer's appear/expire/reappear timing, so that regressions in these screens are caught before release.

The bank test opens the bank from the crystal button and compares the visible cards with the bundles whose id equals the gems item id. Bundles now appear to be grouped by a page field, so that filter can select the wrong set. I'll count the bundles whose page is "gems" instead. The test also opens the bank without first dismissing the welcome popup. I'll call CloseWelcome first so nothing covers the button. The existing check stays: clicking a card with no completed purchase leaves the gem count unchanged.

Next is the special offer. Its visibility depends on a private static purchase total in BankBundles, _buysum. I'll set that to -1 through reflection so the test starts from a known state. Then I want to pin down the sequence. The specialOfferButton is hidden at first and becomes active after a level-up, which I can force by adding maxExp experience. After all windows close, the offer must still be closed after 5 seconds and open after another 1.5. It shows "-80%" in salePercent. Pressing buyNowButton closes it and grants no gems, and the button reopens it.

Expiry needs simulated wall-clock time, and I don't want to wait in real time. The Clocks tool keeps a private static startTime, so I'll write a small helper that shifts it by a given number of seconds through reflection. Its comment will say the device clock moves on while the game runs. I could change the offer's own timestamps instead, but that ties the test to the offer's internals. Shifting the clock tests what a player would actually see. Which direction the shift must go is something I still need to confirm against how Clocks computes the current time.

With the helper, after 3600 seconds plus a second of running, the offer closes and the button hides. At 12·3600−60 seconds further on, the button is still hidden. After a further 12·3600+120 seconds it comes back. Checking just before and just after the cooldown boundary catches off-by-one mistakes in the comparison.

In the camera test I'll get the bakery's screen position. A short press and release should open UIFactory. A 1.5-second hold, a move to the screen point of (10.5, 0, 10.5), a release, and a click to confirm should leave the bakery's transform at exactly that position. That the confirm click is what commits the move is my assumption, and I'll verify it while writing the test.

The HUD test grows the most. After closing the welcome popup, it covers five popups. First, a coins resource drop whose counter must match the real coin count once the animation settles. Second, ItemDropInterface, which must show the gems icon, close when tapped, and leave the crystal text correct. Third, SoaringText, which must be active and show "+4". Fourth, a payment for three bread the player may lack, which should open UINeedResourcesInterface. Pressing the bread entry there opens UIItemHInt with a non-empty title, and its ShowButton must move the camera. Finally, tapping the bakery and pressing the first recipe slot opens UIReceipeHint. It must show a time, a count equal to the player's bread, and exactly one ingredient prefab.

These tests reach into private fields and rely on timing, so they will break if the names or durations change. That is acceptable, and probably wanted, because it warns us when the offer timing or popup layout changes. Other journey tests are being extended the same way.